When a document type is set to release to another application, the capture release step does not treat it as such. The saved file names are not handed back to the calling application, and the custom-release naming rule is not added for it. Releasing to another application should behave the way the custom release path is meant to: the output file names go back to the caller, and the matching naming rule applies.

Two places in this service branch on documentTypeBean.DestinationSettings.m_ReleaseTo. After saving, the FTP branch uploads the files. The next branch hands outFileName back through arrSaveAllPageslList and transfers nothing. When building nameRuleItemList, the same branch adds a CUSTOM_RELEASE NameRuleItem. Both branches compare against LINKING_TYPE.RELEASEAPI. The release target that actually means "hand results to another application" is LINKING_TYPE.ANOTHER_APPLICATION, so documents configured that way never reach either branch.

I'm switching both comparisons to ANOTHER_APPLICATION and rewording the comment to match. Both sites have to change together, or naming and output would disagree. I'm not adding a separate branch that keeps RELEASEAPI. Whether anything still sets RELEASEAPI, and what it should do if it does, needs a look at the enum and its callers. Related mapping work is going on elsewhere (EDIT_STRING, MULTIPAGE_TIFF, barcode-only field settings), but it doesn't affect this branch. A test should configure ANOTHER_APPLICATION and check two things: arrSaveAllPageslList equals outFileName with no FTP upload, and nameRuleItemList contains the CUSTOM_RELEASE item. It should also confirm the FTP path is unchanged.